The test suite repeats the same setup in several places. Starting the server program in-process on a free loopback port, and building the application server's starters, is copied between the ZENDEZO and ISZL test classes. Any change to the App.config starters or the program arguments has to be made in every copy. I want one shared way to do each, with no change to what the tests check.

Right now ZendezoServerProgramTests.CallCenterApiAnswersOnLoopbackForAllowedUsersOnly does the following inline. It grabs a free port by starting and stopping a TcpListener on IPAddress.Loopback. It then builds the host through RENNEDOR.ServerApp.Program.CreateHostBuilder with the schema starters, the seed data and the WebApiPort arguments, and starts it. IszlSyncProgramTests repeats that block word for word. IszlServerSetup.Start likewise copies ZendezoSetup.Start and differs only in which ISZL starter it adds.

I'll lift the host startup into a static helper that returns the IHost and hands back the port through an out parameter. That way each test keeps its own try/finally around the host and builds its own HttpClient base address. The ISZL test then drops its copy, and its System.Net.Sockets using probably goes with it. For the starters, I'll give ZendezoSetup.Start an overload that takes the ISZL starter type and creates it with Activator. IszlServerSetup can then call that with ISZL.Server.SchemaServerStarter, while the default still uses IszlEntitiesStarter. I'm choosing a Type parameter over a factory delegate because it keeps the call sites short.

The free port is still only picked and then released, so another process could grab it before the host binds. That race is unchanged. The existing tests should keep passing as they are.